The police-radar bust is covered by two separate tests: one in the losing tests and one in the race tests. That is duplicate coverage of a single behaviour. Keep one test that shows the hero gets busted by the radar, sees the BUSTED failure screen and is offered no revive. Also keep the check that the anti-radar booster prevents the bust.

ThePoliceRadarBustsTheHeroWithNoRevive in LosingTests plays a race, taps exit_button, waits 14.7, steers with LEFT and waits 20. It then asserts that level_failed(Clone)/busted reads "BUSTED" and that REVIVE_MENU never appears in the output. RaceTests.APoliceRadarBustsTheHeroUnlessTheAntiRadarWasBought already drives level 18, where a police car comes down the next lane. It checks the radar wave and the GAME_STATE_BUSTED transition, and it also checks the anti-radar case. So the losing test mostly repeats that scenario with a more fragile script that depends on timing and steering.

I am folding its two assertions, the BUSTED label and no REVIVE_MENU, into the busted run of the race test and deleting the losing test. The race test's second screen currently comes 3 seconds after the first. I am lengthening that wait to 6 so the level-failed screen probably has time to appear before the text is read. I will leave the anti-radar run's timing as it is, because it only asserts the absence of radar and bust.